The player-side remote-control handlers in RoMuxXpert report a successful result with a code name that no longer matches what the shared RemoteControl library uses for success. Other parts of the suite, and the server itself, already treat ResultCode.Success as the success value. This file probably no longer builds against the library, and even where it does, clients would see a success reported differently from everywhere else. Get-player-mode, get-player-state, get-TS-file-rate, set-player-mode and state-change waits should all report success with the same code the rest of the remote-control protocol uses.

Today RmcGetPlayerMode, RmcGetPlayerState and RmcGetTsFileRate return RemoteControl.ResultCode.NoError when things go well. So do the final returns of RmcSetPlayerMode and WaitForPlayerStateChange. The GetPlayerMode and GetPlayerState request branches also fold the parse result with NoError through ResultCodeCheck.MostImportant before checking Succeeded and building the response. The library's own code, TcpServerConnection.StartServer, returns ResultCode.Success. The MuxXpert channel handler is moving from RcOk to Success as well. So the library's success member is Success, and NoError is probably a leftover name that no longer exists or should not be used.

I could add NoError back to the enum as an alias, which would keep this file untouched. I'd rather not. Two names for one meaning would spread, and I'd need to check how MostImportant and Succeeded treat each of them. Replacing every NoError here with Success keeps one success value across the protocol. The error paths, such as TsFileNotStarted when iErrorCode is non-zero and NotSupported in the set-mode path, stay as they are. The one subtle point is the MostImportant call. Success has to rank below any parse error so that a bad request still yields that error rather than success. This is worth confirming in ResultCodeCheck, though it probably already holds, since the library uses Success as its normal result.

This goes together with the other edits in the set: the RcOk replacement in the MuxXpert handler, GetRemoteAppInfo becoming GetRemoteAppInfoReq in the app-info switch, and marking the listen and client threads as background. The new TCP test already pins down that session open and GetRemoteAppInfo come back as ResultCode.Success, and that a wrong session id gives SessionIdInvalid. A useful addition would be a player request such as GetPlayerMode with a valid parse, asserting the response result is Success.